Loops that walk the configurations collection cast each ForwardIterator to java.util.Enumeration just to call nextElement. This double cast is noisy, hides the iterator's real type, and would fail at runtime if an iterator stopped implementing Enumeration. These loops should use the iterator directly.

Two lookups in this class do the same thing. One finds the configuration that includes a given inhabitant. The other finds a configuration by name using StringImpl.equals. Each starts a ForwardIterator over this.configurations, checks atEnd, and pulls each element with ((java.util.Enumeration) iter).nextElement(). Only then does it cast the element to Configuration. The intermediate cast is only worth keeping if ForwardIterator itself lacks nextElement. In the related files the same pattern is being reduced to iter.nextElement(), so ForwardIterator probably exposes it now, and the Enumeration cast adds nothing.

I am keeping the cast to Configuration, because nextElement still returns a plain object. Loop structure and return values do not change. Other classes that use the same idiom need the same cleanup, and I should grep for any remaining Enumeration casts on iterators. A test should confirm that both lookups still return the matching configuration, or fall through when nothing matches.